The test base class `Play` gives every test a one-letter helper, `O`, for looking up a scene object by name. Across the zoo, cage, walk and loading tests it appears dozens of times, and a reader who doesn't know the base class can't tell what `O("Pause")` does. This hurts most in assertions, where the point of a test should be obvious at a glance. The helper should have a name that says it looks an object up by name, and every test should use it. Test behaviour must not change.

In `Play`, `O(string name)` is an expression-bodied wrapper that returns `GameObject.Find(name)`. The base class uses it itself in `Shown` and `Anim`. The test classes call it directly to fetch lights, buttons, cages, the player object "mimi", the loading bar and so on. The helper works correctly. The problem is its name: a single capital letter tells a reader nothing, and lines like `O("mimi").SetActive(false)` read like noise rather than "find mimi and disable it".

I'm renaming it to `Find`, which mirrors the `GameObject.Find` it wraps. That makes the meaning obvious to anyone who knows Unity, and it stays short enough for the dense assertion lines in these tests. I considered deleting the helper and calling `GameObject.Find` directly everywhere. I'm not doing that, because it would make many lines longer for no gain, and the helper keeps one place to change lookup behaviour later. A longer name like `FindObject` adds nothing over `Find` in this context. Since `Play` is abstract and the helper is `protected static`, the new name shouldn't collide with anything inside the test classes, but I'll confirm that no subclass already defines its own `Find`.

The signature, static-ness and body all stay the same, so behaviour is identical. That includes the null return for a missing object, which `Assert.NotNull(Find("Splash"))` and `Assert.NotNull(Find("LoadingBar"))` still depend on. Because `O` disappears instead of being kept as an alias, every call site has to move at once. That means `Shown` and `Anim` inside `Play`, and all uses in `ZooTests`, `CageTests`, `WalkTests` and `LoadingTests`. A missed call site fails at compile time, so the compiler will tell me whether I got them all. I should also search the rest of the test project for any other `O(` calls in files I haven't opened yet.

No new test is needed, because this is a pure rename. What proves it is that the existing suite compiles and passes unchanged. Skybox and light checks, button visibility, the camera list from `Cams()`, the cage flags and the loading-bar fill amount should all pass exactly as they did before.